Two problems in the camera exposure window. The gain curve file is written under a path built with a Windows backslash, so on Linux/Mono it does not land in the capture folder. Switching auto exposure on or off also does not start or stop its periodic adjustment. Both should work so the app behaves correctly off Windows as well.

Today the gain curve writer opens a StreamWriter on owner.topFolderCapture plus "\\Gain curve " plus the time stamp and ".txt". On Mono a backslash is not a directory separator. The file therefore probably ends up next to the folder with a backslash in its name, not inside it. A forward slash works on both Windows and Unix, so I just swap the separator. Path.Combine would be cleaner, but it means reshaping the concatenation for no real gain. A test can check that the file shows up inside topFolderCapture.

In the auto exposure toggle, enabling sets autoExposure = true and autoLevel = owner.histogram.meanRGB, and disabling clears the flag. Neither branch touches timer1, which probably drives the periodic adjustment. I will call timer1.Start() when enabling and timer1.Stop() when disabling, so the timer runs only while auto exposure is on. A test should toggle auto exposure and check the camera settings change while it is on and hold steady once it is off.